On Mono, the PRI Assessor tab in the admin client goes wrong. This is most visible for an organisation that has no assessors yet. With an empty list, the form still acts as if a row is selected. Once a first assessor is added, the grid stops following its current row. Then, while one assessor is being edited, a click on another one answered "No" does not keep the grid on the edited row, so Save writes to the wrong assessor. Add, edit and delete should work on Mono as they already do on .NET.

The panel uses dgAssessors.CurrentRowIndex > -1 for two things. It decides whether there is a row to copy into the text boxes, and it decides whether Edit and Delete get enabled. On .NET that value is the currency manager's Position. Mono's DataGrid, though, answers 0 for an empty list. So the text-box code indexes primary.Rows[0] on an empty table, and Edit and Delete get enabled with nothing to act on. I will ask BindingContext[DataSource].Position directly for the "is there a row" test. For the real index into the table I keep CurrentRowIndex, since AllowSorting is false and grid order matches table order.

The add path calls l.Rows.Add(primary) while the grid is still bound. On Mono, a grid bound to an empty list fails internally on that first added row, and after that its current row never moves again, not even on a click. I will set DataSource to null before adding the row. Initialize probably binds it again afterwards, but I still need to check that every add path really goes back through Initialize.

In the row-change handler, answering No restores Position to iCurrentRow while bBack is set. Mono ignores that move because it happens during the click event, so the grid stays on the clicked row and Save writes that one. Setting Position again inside the handler would be ignored as well. So I will BeginInvoke a delegate that sets CurrentRowIndex back after the event completes.

A test should start from an organisation with no assessors. It should add two assessors and check each one is shown after saving. Then it should edit the first, click the second, answer No, and confirm CurrentRowIndex stays at 0 and Save changes only the first. Finally it should delete one, reopen the tab, and check that only the other remains.